The global call-tree storage is named with an unclear "GlobalEvtaLinndCallTree" token across the coded-protection compiler, the FOM storage interfaces, the data contracts and the model's block-info attribute. The wanted outcome is one consistent, readable "GlobalAndCallTree" name everywhere, with no change in behaviour. Today the odd name makes the storage path hard to follow and hard to search for.

The global tree factory currently builds a GlobalTreeStorage around a data-contract storage typed on IGlobalEvtaLinndCallTreeStorage. It uses GlobalEvtaLinndCallTreeStorageConvertFactoryPerBlock and GlobalEvtaLinndCallTreeSerializationMapper, and CreateGlobalEvtaLinndCallTreeStorage returns a fresh GlobalEvtaLinndCallTreeStorage. The same token runs through IGlobalTreeStorage, the loader's LoadGlobalEvtaLinndCallTree and LoadContext, the data-contract factory method and its list storage, and the CoreXmlBlob property on the block-info model. It is unclear what "EvtaLinnd" stands for. I want the whole chain to read as GlobalAndCallTree. A local alias or wrapper would leave the confusing name in the interfaces, so I am doing a straight rename of every type, member and parameter, including the factory interface method and its implementation here.

Because this is a pure rename, the logic must not change. The converter still gets the factory, the mapper, the instruction block, the interface value factory and the data-contract factory. The loader still starts every background load before reading any Value. The generated model accessor reads attribute index 13 by number, so existing stored blobs probably stay readable. I still need to check whether the attribute name is written into persisted XML or metadata anywhere. I also need to check the files I haven't touched yet for leftover references, such as the convert factory, the mapper and the data-contract class names. Tests should confirm that a block's saved global-call-tree storage round-trips through save and load, and that existing projects still load it.